Importing area results from Excel workbooks fails far too easily. A file with an upper-case extension such as ".XLS" is not handled as the old format. A single sheet whose A1 is empty or not text makes the whole import fail. Q3 values are cut wrongly whenever Q3 is longer than Q1 plus one character. Alignment, start time and end time values stored as text abort the import. I want these workbooks to import: irrelevant sheets passed over, Q3 read in full, and text-stored numbers read as numbers.

The reader decides the workbook format by comparing the raw extension with ".xls", so the comparison is case-sensitive and ".XLS" falls through to the other branch. Lower-casing the extension with ToLowerInvariant before the comparison fixes this and does not depend on culture. The sheet-matching loop calls sheet.GetRow(0).GetCell(0).StringCellValue for every sample. A missing row or cell gives a null dereference, and a numeric cell makes NPOI throw, so one odd sheet such as a summary or a blank tab ends the whole read. I am switching to null-conditional access and ToString() on the cell. A missing A1 then compares as null, and a numeric A1 compares as its text, so neither matches a sample name and existingSample stays null. I still need to check what the code after the loop does with a null existingSample. It probably skips the sheet, and the comment should say so only if that is true.

The Q3 extraction reuses IDlen, the length of the Q1 text, plus one as the Substring length after "Q3=". That only works when Q3 is at most one character longer than Q1. A longer Q3 gets truncated to a wrong number. If the peak ID ends too early, Substring throws, and the catch then clears all three Q values. The simplest correct rule is to take the text after "Q3=" up to the next space, using Split(' ')[0]. The existing regex that keeps only digits and dots still cleans out any trailing label or unit. Q1 and CE parsing stay as they are.

For Alignment, TimeFrom and TimeTo, the present code reads NumericCellValue in the branch for values other than "#". The existing comment notes that this throws on a string cell, and these cells hold text because "#" is a possible value. Reading StringCellValue and calling double.Parse handles the text form. Two things need a look. First, a cell that really is numeric will now throw on StringCellValue, so I should confirm that these columns are always text in the files we get. Second, double.Parse uses the current culture, so a decimal point could be read wrongly on a machine that uses a comma separator. Both are worth checking against the calling code and real exports.

Tests should cover these cases. A workbook named with ".XLS" should open as the old format. A workbook with an extra sheet whose A1 is empty, and another whose A1 is numeric, should still import the matching sample sheets. A peak ID whose Q3 has several more characters than Q1, followed by more text after a space, should give the full Q3. Alignment, start and end times stored as text such as "1.25" should parse, and "#" should keep its current behaviour.